The tournament bracket screen never offers to send a local notification when the player's energy runs low. A player who runs out of energy has no reminder to come back once it has refilled. When the bracket screen is entered with energy below full, the game should ask once, "Shall we tell you when your energy is full again?". A yes should save the notifications setting as on and schedule a single local notification for the time the energy will be full. It should never ask again after an answer, and with full energy it should not ask at all.

Today entering the bracket screen through `DidEnterMenu` only sets up the tournament view. Nothing asks about notifications or schedules any. The settings screen already toggles a notifications setting stored under the `UseNotifications` key. A missing key should count as on, and off is stored as -1 so the toggle can turn it back on. So the prompt has to use the same key and the same values rather than a new flag. Whether a key is present is the natural "asked once" marker. Answering no stores -1, so the prompt also stays quiet afterwards.

I'll keep the asking and the scheduling in one small static helper rather than inside the menu. The ask goes through the existing `DialogManager` and a `NotificationDialog`. The scheduling always cancels what was scheduled before and then, only while the setting is above zero, schedules the full-energy notification. Cancelling first means re-scheduling never stacks duplicates. The full-energy time belongs in `ResourceManager`, beside `TimeToNextEnergy`. It is the time to the next point plus one refill interval for each further missing point. It is zero when energy does not refill, and then nothing is scheduled. The menu calls the ask only when energy is below full. The exact threshold in the menu code still needs a decision. Other places that change energy probably should re-schedule too, and that still needs a look.

Edge cases: at full energy there must be no dialog and no notification. The local notification API comes from `UnityEngine.iOS`, so the test needs that namespace. The notification text and the question come from `LocalizationManager`, so strings for both keys are needed. The `GameManager` store-info field that changes alongside this probably exists only so the screen's code can read it. It is never filled yet.

The test builds a minimal `NotificationDialog` prefab with a message `Text` and yes/no `BooleanDialogButton`s and registers it with `DialogManager`. At 30 of 30 energy it checks that no dialog shows and nothing is scheduled. At 0 energy, with the last energy given just now, it checks the question text and clicks Yes. It then checks that the preference is 1 and that exactly one notification fires about 90 minutes out: 30 points at 3 minutes each. Entering the screen again must show no dialog.